TwoFish has a misspelled state-entry method, StarFlow, beside StartSwim and StartCatch. SetRandomPos is hard to read, with a redundant local alias, underscore-prefixed names and a stray double semicolon. Clean up both so the code is easier to maintain, with no change in behaviour.

The state switch calls StarFlow for EFishState.Flow, which is only a typo. It breaks the naming pattern of StartSwim and StartCatch and makes the method harder to search for. I'll rename it to StartFlow and update the one call in the switch. The method is not public, so the only caller outside this class would be a string-based lookup such as SendMessage or Invoke. That is worth a quick search before I rename.

SetRandomPos copies the random field into a local ran for no reason. It then juggles x, _x, _y and __y, so it's unclear which variable is the raw sample and which is the scaled coordinate. I'll use random directly. The raw samples become rx and ry, and the mapped values become x and y. x maps into [-moveMaxX, moveMaxX) and y into [moveMinY, moveMaxY). I'll also drop the extra semicolon. The order of NextDouble calls doesn't change, so the same seed still gives the same tarPos. A check with a fixed seed, comparing tarPos before and after, would confirm that nothing changed.